Several reading conversions in the speakable-text converter give wrong output. With unify-to-hiragana off, the kana-merging step drops the first syllable's mark and any '+' between the two kana. Romaji input reads a double n as ッ instead of ン, and "ltsu" is not read as ッ. ゔぁ-type kana are mis-rewritten. Romaji output ignores a single っ or ッ before combined kana, so "きっきゃ" does not become "kikkya". A kanji-only voice keeps Latin letters but loses CJK Extension B kanji. All of these should give the expected reading.

The merge step near the top of the file has two branches. Under IsUnifyToHiragana it replaces the match with "${from}" plus item[3], which keeps whatever the from group captured (the first mark and any '+') and gives the second kana back as hiragana. The other branch replaces with item[2] alone, so the captured part is thrown away. The fix is to prefix "${from}" in that branch too, so the only difference between the branches is hiragana versus katakana. The comment needs rewording to match.

The other problems are mostly row order in tables that are applied first to last. In AlphabetYomi the doubled-consonant rows come first, so "n{2,}" turns "nn" into "ッn" before the "nn" row can produce ン. I will move the n row to just after "nn". By then every "nn" pair has already become ン, so the moved row probably never matches. I will still keep it rather than delete it, and note in the summary comment why it sits there. "ltsu" currently comes after "tsu", so "ltsu" is read as l followed by ツ. It has to come before "tsu". In HiraganaKatakanaYomi the bare ゔ row comes before ゔぁ, ゔぅ, ゔぇ and ゔぉ, so those two-character rows can never match and ゔぁ ends up as ぶぁ. The bare ゔ row belongs after them. The ヴ rows are already in the right order.

In HiraganaKatakanaToAlphabet the sokuon rows use (っッ). That matches the two-character sequence っッ, not either character. A normal "っきゃ" therefore misses those rows and falls through to the plain "kya" row. The rows need real alternation, (っ|ッ), like the later single-kana sokuon rows. The doc comment that describes the sequence behaviour has to go.

The kanji filter in removeUninterpretedWord is the subtler problem. C# reads \u with exactly four hex digits, so "\u20000-\u2FFFF" is really U+2000, a range from '0' to U+2FFF, and 'F'. That range covers ASCII digits and letters, so a kanji-only voice keeps "abc". At the same time no code point above the BMP is covered, because .NET regex works on UTF-16 code units. I will express U+20000–U+2FFFF as its high surrogates D840–D87F plus any low surrogate DC00–DFFF. This has a catch. A character such as an emoji has a high surrogate outside that range, which the first filter removes, but its low surrogate is allowed and stays behind, orphaned. To handle that, I will add a patterns2 entry, only when Kanji is set, that removes a low surrogate not directly preceded by a high surrogate in the D840–D87F range. A kept kanji pair stays whole. An orphaned low surrogate that follows a kept pair sits after a low surrogate, not a high one, so it is still removed. I also want to write the compatibility-ideograph range as explicit \uF900-\uFAFF escapes so it reads unambiguously. CheckConvertedText probably builds on the same patterns, so it should follow this change, but I still need to confirm that.

Tests should pin down the romaji sokuon case with both kana scripts: "きっきゃ" should give "kikkya" and "ロッキョ" should give "rokkyo". For the kanji filter, the test string should contain an Extension B character, ordinary kanji, ASCII letters, '!' and an emoji. After filtering, only the Extension B character and the ordinary kanji should remain. CheckConvertedText should accept that result and reject "漢字abc". The test can reach the protected helpers through a small subclass whose MainConvert returns the text unchanged.